The LLM conversation reply node no longer builds. It still imports namespaces that are gone (Mibeza.Features, Mibeza.Metrics, Mibeza.Report). It also calls shared APIs using parameter names they no longer accept: the conversation UI's button-state update, the text-to-speech clip generator, the speech caption constructor, the avatar direction constructor and the animation manager's part playback. Sibling conversation nodes have the same problem. The node should compile against the current APIs and still show the same buttons, speak the reply in the chosen voice and language, and play one gesture that looks at the user.

The node resets its state and sets the conversation buttons: exit and receive off, help on. It then builds a reply. When TTS is used, it passes emotion and intensity as parameters to TTSService.GenerateAudioClip with the character's voiceID and the current language code. It wraps the reply in a SpeechPart with a single caption at zero and adds one AvatarDirection. That direction uses a random gender-based gesture, looks at "user", carries the facial emotion and uses Stances.NoChange. The part is played through AnimationManager.PlayPart inside a coroutine that completes a TaskCompletionSource. Every named argument in these calls except text and emotion now targets a parameter that has been renamed. Three of the using directives point at namespaces that no longer exist. So the file fails to compile even though its logic is fine.

The fix is to follow the new names rather than rework the logic. For UpdateButtonStates the flags become exit, action and helpMe. In GenerateAudioClip, voiceKey and language replace voiceId and languageCode. In the Caption constructor, timing replaces spokenDuration. In AvatarDirection, lookAt and stance replace irisTarget and employment. I keep named arguments instead of switching to positional ones, because the booleans to UpdateButtonStates are easy to swap by accident. The sibling nodes get the same rename to stay consistent. The three dead using directives are removed, not replaced.

PlayPart is the one call where I stop passing arguments and rely on the method's own signature. The node used to pass useTimeCodes: false and resetFacial: true. The observation code passes three positional arguments to PlayPart, so it probably has optional parameters. I still need to check what its defaults are now. If they do not ignore time codes and reset the facial state, the reply animation could start at a different time or leave the previous expression on the face. The single direction has timeCode 0 anyway, which limits the risk, but the facial reset still matters.

A test should pin down four things. The node shows the buttons as exit off, action off and help on. The TTS request uses the character's voice and the current language. The caption starts at zero. The avatar looks at the user with no stance change. It should also check that the completion task only resolves after PlayPart finishes and that the facial state is reset between replies.